Several web service methods leave the system out of step. ChangePassword accepts a new password without checking the current one. When site creation fails, the application pool's site count is not restored: some failure paths skip the rollback, and others decrement a stale value. Deleting an app pool or starting FTP records success even when the remote step failed. Database names are pasted raw into the connection strings for the user procedures. GetSaPassword and GetRootPassword hand back the stored password itself. Callers should get results that match what happened, and only learn whether an Sa or Root password is set.

ChangePassword takes only the new password and the uid and passes both to dbFoc. So anyone holding a user id can replace that user's password without knowing the current one. I want callers to supply the old password too and hand it on to dbFoc.ChangePassword, which then has to check it. The database layer changes with it. The service test should show that a wrong old password returns false and leaves the login working with the current password, and that the right one switches it.

The two site-creation methods increment the pool count before calling the remote service. If the remote call fails, the method logs and returns false without touching the count. In the later branch, the rollback only runs as the else of "if (success)". That means a failure inside dbFoc.CreateIISSite is never rolled back. When the rollback does run, it takes AppPoolRow["PCount"], the value read before the increment, and subtracts one from it. I will reset the pool to count - 1 on the early-return path. The later check becomes "if (!success)" so it covers both failures, and it uses count - 1 rather than the stale row. I take count to be the incremented value the method already wrote, and I still need to confirm that in each method.

DeleteAppPool overwrites bSuccess with the database result, so a failed remote delete still removes the row. The FTP state setter does the same thing with xmlDoc.SetFtpState. In both, the second step should run only if the first succeeded. The log entry in DeleteAppPool is still written either way, which matches what it does now.

Three methods build the Sa connection string by concatenating a database name: the sp_adduser call, the sysusers lookup and sp_dropuser. A name containing a semicolon or similar characters produces a broken or different string. I will start from a fixed "database=master" string with the Sa password. I set InitialCatalog to the name through SqlConnectionStringBuilder, so the builder handles quoting. I considered escaping the name by hand, but the builder already does it correctly. The password is still formatted into the base string, which is how the code reads today.

GetSaPassword and GetRootPassword return the stored value to any caller of the web method. Clients only need to know whether a password is configured. I will return an empty or null value unchanged and "******" otherwise. Code that needs the real value must read the config itself. The tests that compared service.GetSaPassword() with the expected password now have to read the settings file through a helper. They should also assert that the service returns the mask. Any page that shows or round-trips these values probably needs a look as well.

The tests should pin down five things. The pool count is unchanged after each kind of failed creation. The app-pool row survives a failed remote delete. A wrong old password is refused. A database name with awkward characters reaches the intended catalog. Finally, both getters return the mask while the config keeps the real password.